Reading an audiometer from the audiogram editor reports success, but nothing that was read ends up in the audiogram being edited. The pure-tone curves and the speech values stay as they were, so the success message is misleading and the user has to enter the measurements again by hand. After a successful read, the valid pure-tone data should replace both ears' curves, and the valid speech data should fill the speech fields. The user should then be able to save the result as a new audiogram.

At present the read-audiometer command builds a ReadAudiometerOverlayViewModel with a fresh InventisAudiometerReader passed inline. It also passes DisplayedReadAudiometerSuccessMessage as the success callback, CloseOverlay, and DisplayedReadAudiometerFailedMessage as the failure callback. The success path only swaps in a message overlay. Because the reader is created inline, the editor keeps no reference to it, so after the read it has no way to get at the LeftAcPoints, SpeechMclLeft and the other results the reader now holds. That is the cause: the data is read and then dropped.

I will hold the reader in a local variable. The same instance goes to the overlay view model and is captured by a success lambda that first applies the reading and then shows the success message. I keep the constructor signature as it is and wrap the callback. The other option would be to have the overlay view model hand back data, but that means changing another class, and the editor already has everything it needs once it holds the reader.

Applying the reading is its own method that takes an IAudiometerReader. If IsPureToneDataValid is set, I clear both sides with the existing ExecuteClearCommand and then add the reader's points to the six curves: AC, BC and UCL for left and right. Each point needs PbPoint_PropertyChanged subscribed before it goes into ObservableCurvePoints, or later edits to those points would go unnoticed. That subscription probably mirrors how points are added elsewhere in the editor, which is worth checking. After that I call RefreshCurves. Separately, if IsSpeechDataValid is set, I copy every speech field across: MCL, UCL, SRT, WR percent and WR presentation level, including the binaural left and right variants. I go through the properties rather than the backing fields so change notification fires.

Edge cases: one data set can be valid while the other is not. The two checks are independent, so valid speech data must not wipe curves the user already has, and the reverse. The curves are cleared only when pure-tone data is valid. I still need to confirm whether ExecuteClearCommand also resets speech values for that side; if it does, ordering matters, and the speech block coming after the clears covers that case. CanSaveNewAudiogram becomes true in every case, even if neither flag is valid. That is a little generous, and I'll check it is acceptable. The callback probably runs on whatever thread the reader completes on, so I need to check that it is marshalled to the UI thread before touching the observable collections.

A test should use a fake reader with known points and speech values. It should check that after success each curve holds exactly the reader's points, that nothing remains from earlier, that the speech properties match, and that CanSaveNewAudiogram is true. Further cases should check that an invalid pure-tone flag leaves the existing curves untouched, that an invalid speech flag leaves the speech values alone, and that editing an imported point raises the editor's point-changed handling.